The pitch step of the flight tutorial test only proves that pulling back moves the tutorial on. Nothing checks that pushing the stick the other way leaves it on "PITCH: pull back". A tutorial that advanced on any pitch input would still pass. The test should pin down that only the pull-back direction completes the step.

Right now the test shows "PITCH: pull back" on screen and sets the "Pitch" axis to 0.6 through Input.SetAxis. It runs five frames and then asserts that input.Limited is LimitedControl.NoPitch and that the roll prompt is shown. That covers the happy path only. The step's check could be testing for any non-zero pitch, or the wrong sign, and the test would not notice.

I'll first drive the axis to -0.6 for the same five frames and assert that input.Limited is still LimitedControl.NoYaw, meaning the step has not moved on. Then I'll apply +0.6 and keep the existing NoPitch and roll-prompt assertions. A small SetPitchAxis helper wraps the axis write so both directions go through one place. It is probably more than a bare SetAxis call, so it needs a look to confirm that the sign convention stays as before, with positive meaning pull back. Matching the magnitudes and frame counts keeps the two cases comparable. Direction should be the only difference.